Several local variables in AssetController have misleading names, which makes the movement and collision code hard to follow. The horizontal step passed to transform.Translate is called angle, though it is a distance along x. The fixed probe lengths in HorizontalCollisions and VerticalCollisions are called directionX and directionY, though they are lengths and not directions or signs. The names should say what the values are: a horizontal move amount and a probe length. Readers can then reason about the collision code without decoding the names. Runtime behaviour must stay exactly the same.

The movement method builds a local float that starts at 0 and takes velocity.x only when input.x is nonzero. It then passes that value as the x argument to transform.Translate, next to velocity.y. The local is named angle, but nothing about it is angular. It is the horizontal displacement for this step. HorizontalCollisions declares directionX = 0.2f, and VerticalCollisions declares directionY = 0.2f. Both are used as the distance argument to Physics2D.Raycast and as the scale for Debug.DrawRay. So they are lengths. The word direction is misleading here, especially because VerticalCollisions also has a real directionSign computed from Mathf.Sign(velocity.y). A reader could easily assume directionY is a sign, or that it relates to directionSign.

The problem is purely one of naming, so the fix is renames. I'll call the displacement moveX, because it is exactly the x amount handed to Translate. I'll call both fixed probe values probeLength, because the existing comments already describe them as a fixed probe length. Using the same name in both methods is fine. They are separate locals in separate methods, each 0.2f, and they play the same role. I considered pulling them into one shared field or a constant on the class. That would alter the class's surface and invite questions about serialization or the base RaycastController, so I'm keeping them as method locals. A rename stays a rename.

In VerticalCollisions I need to keep probeLength clearly separate from rayLength. The upward ray uses the fixed probe length. The downward ray uses rayLength, which is Mathf.Abs(velocity.y) plus skinWidth. The downward Debug.DrawRay currently uses the fixed value, and the existing comment notes that. After the rename it will read Vector2.down * probeLength, which states that fact more plainly than directionY did. I am not changing which value any call uses. Whether the debug draw should match the real ray length, and the other quirks the comments describe, are separate questions that need their own look.

The same applies to the horizontal rays. The raycasts start 0.1 inward from the corner origins, but the DrawRay calls start from the un-nudged origins. I'm leaving every argument in place and only swapping the identifier, so the casts, masks and offsets stay identical. Likewise, the input.x check around the x step stays exactly as it is. Only the variable it assigns is renamed.

Every use of each renamed local must be updated in the same edit. For the horizontal probe that means the two Raycast calls and the two DrawRay calls. For the vertical probe it means the upward Raycast and both DrawRay calls. For the movement value it means the assignment and the Translate call. All of these are method-scoped locals, so no other file can reference them. The compiler will catch any use I miss.

No behaviour changes, so a test needs to pin down only that nothing moved. A play-mode check would do it. Position an asset against walls on the left, right, above and below, run a step with and without horizontal input, and assert the same resulting positions and collision outcomes as before. In particular, with zero input.x the x position should stay unchanged even when velocity.x is nonzero.